The crafting button component keeps a reference to its running fade coroutine in a field named `_cor1`, which says nothing about its purpose. Anyone reading `Enable` or `OnDestroy` has to trace the code to learn what it holds. It should carry a name that describes the fade, and behaviour must stay exactly the same.

The field `_cor1` stores the coroutine returned by `SetBtnActive_C`, which is the fade that runs when `Enable` toggles the button's interactable state. `Enable` reads it in three ways. A non-null value, when the state is unchanged, is the signal to return early. It is the handle passed to `StopCoroutine` before a new fade starts, and it is assigned in the same expression that starts the new fade. `OnDestroy` also stops it. The name `_cor1` hints that more numbered coroutines might exist, but this is the only one, so the number adds nothing. I am renaming it to `_fadeCor` so it matches what `SetBtnActive_C` does.

This is a pure rename. The early-return check, the stop-then-start order and the cleanup in `OnDestroy` stay as they are. The field is private, so only this class refers to it. I only need to make sure every use inside the class is updated, and then check that the project still compiles and the fade still behaves the same in play mode.